In the Explorer code that builds parameter rows for a property or field member, the local holding the mapped result type is named `type2`, which says nothing about its purpose. It should have a name that reads as the "result" row's type, so the block is easier to follow.

In this block a property or field turns into one "result" row. The code starts the local at ObnoLia.DbType.Object, overwrites it with MapType of the PropertyType or FieldType when the member is a PropertyInfo or FieldInfo, and passes it as the last value to dt.LoadDataRow with ParameterDirection.ReturnValue. The name `type2` is unclear and hints at a "type1" that does not appear here. Renaming it to `resultType` matches the comment and the "result" column values. This is a pure rename: the fallback to Object, the mapping calls and the row contents all stay the same.

I only rename the local; I do not restructure the property/field branching, because that would widen a cosmetic change. The variable is scoped to this block, so the rename touches its declaration, both assignments and the LoadDataRow call. I still need to check that `resultType` does not shadow or clash with another local in the enclosing method. Behaviour does not change, so no new test is needed beyond a successful build.